Localized text built through the language-specific overloads comes out in the default language instead of the language the caller asked for. A caller who passes a language still gets template interpolation that ignores it, so mixed-language output appears. Those overloads should honor the requested language end to end. Separately, language file loading should release its HTTP client and responses once it finishes.

There are three places in this service that build a parameter list, wrap each parameter into modifiedParameters, and then call templateService.InterpolateText(template, modifiedParameters.ToArray()). Each of them has a language in scope, and one carries a comment admitting that the chosen language is not passed on. The template service therefore interpolates with its own default, so any language-dependent formatting or nested lookup inside the template ignores the caller's choice. The fix is to call the InterpolateText overload that takes the language first, in all three places. I still need to confirm that this overload exists on the template service with that parameter order. I'm keeping the stray double semicolon as it is, since the change is about behavior and not cleanup. Any other InterpolateText call sites in this file with a language available should also get a look.

In the language-loading loop, a new HttpClient is created and never disposed, and each HttpResponseMessage is left open. Declaring both with `using` releases them when the method or loop iteration ends. A shared client would be better long-term, but that is a larger change. The unchecked status code stays as described in the comment.

A test should pin down that each of these overloads forwards the given language to the template service, using a mock that records which language it receives.